The test helpers can click buttons and answer dialogs, but they cannot press a key on a form or click a grid cell. Screen tests therefore cannot check that Escape closes a screen, that a Ctrl+key shortcut works, or what happens on a row click. Tests should be able to drive these keyboard and grid-click paths the way a user does.

The UI helper module can already click buttons and answer dialogs, and its AllControls walker is private. A screen test that presses Escape on each screen opened from frmMain, or Ctrl+N on BackupDL, needs the form's KeyDown handlers to run. The comment I plan to write assumes KeyPreview is on, so the form sees the key first; that still needs a look on each form. Calling the protected OnKeyDown through reflection is the simplest way to raise the real event on a form that is not focused, with no message pump. Sending real input instead would depend on focus and a visible desktop.

For grids, a click on a cell has to look like a real one. I will find the cell's display rectangle by column name and 1-based row, then send OnMouseDown at its centre followed by OnClick, so handlers that read the hit point or CurrentCell react as in use. This fails for a cell that is not shown, which is fine for tests. AllControls becomes public so tests can search for controls. Tests should pin down that Escape disposes each screen and that Ctrl+N without a chosen file shows the "Lỗi" message and leaves the form open.